After the listener skips a track, the player's tuned state flips to Dirty. That hides whether the first track has started, so track buttons may stop applying. Smart tune should still know the lineup was left, without the player's own state changing.

Today `Skip` sets the public `TunedState` to Dirty on a button skip. That one value also carries Tuned and Post, so a skip can wipe out Post. I'll keep a separate `lineupState` and expose it only through an explicit `ILineupManager.TunedState`. It is set to Tuned when a channel is tuned, reset to None on stop, and set to Dirty on a skip. The public `TunedState` then stays with the player. The enum's doc comment needs rewording so that Dirty clearly describes the lineup.

`SkipReason` leaves this enum file. It probably comes from the newly imported segment logs namespace instead, and that needs checking. `Skip` now always applies the skip-count guard, decrements a positive count and marks the lineup dirty, with no branch on the reason. How track-end advances are routed still needs a look. Tests should pin down that a skip leaves the public state unchanged, that the lineup reads Dirty and smart tune becomes visible, and that retuning restores Tuned.